The routines that draw the left and right end lines of a spandrel all compute the same two quantities: a hook-based extent from the first top diagonal bar, and the final extension past the beam. Each pair of methods names these differently. The left side uses `top` and `point`; the right side uses `diaMax` and `upExtend`. `top` and `diaMax` in particular misdescribe the value, which makes the four methods hard to compare. I want consistent, descriptive names across all four methods, with the drawn geometry left exactly as it is.

Today `leftlineofspandrel` and `leftlineofspandrel2` start with zero. When `DiagonalReinforcment.Top` is non-empty, they compute `SecRebar.HookBond(Top[0].Diameter, fc, fy) * 1.7 * Math.Sin(alpha)` into a local called `top`. They then take whichever is larger of that and `height / 4`, store it in `point`, and place the vertical line at `-boundryElementLeft`. The first variant extends the line from `-point` to `height + point`. The second extends only below, from `-point` to `height`. The right-side methods do the same comparison but call the hook value `diaMax`, which suggests a diameter rather than a length. They already call the result `upExtend`. Nothing is broken. The names simply drift between files, and `top` reads like a coordinate while `point` reads like a `Point` object. That makes it harder than it should be to confirm that the left and right sides really do the same thing.

I am choosing `hookExtent` for the first value because it says what the expression is: an anchored hook length projected through `sin(alpha)`. For the second value I am adopting `upExtend`, since the right side already uses that name. Renaming the right side to match the left would have meant spreading `top` and `point`, the worse names. Pulling the shared computation into a helper is tempting, but the two left variants build different endpoints. I want this step to be a pure rename that is easy to verify.

The comparison stays a strict `>`. When `hookExtent` equals `height / 4`, the else branch runs, but it yields the same number. With no top diagonal bars, `hookExtent` stays 0, so the quarter-height value is used. The comments on the right side mention `diaMax` by name, so they need updating too. Otherwise they would point at a variable that no longer exists. The existing comment in the left method does not name either variable, so it can stay.

Since behaviour must not change, a test should fix `FrontView.Top`'s endpoints for a case where the hook extent wins and one where `height / 4` wins, for both left variants. It should also check that the `VALDANEX_SPND_BODY` XData is still set.